Game_Race, Game_Gather and Game_Scavenge each carry their own copy of two pieces of logic. One decides whether the current online room is in a given game mode. The other looks up a collectable by network ID. The copies drift and are tedious to maintain. I want a single shared version that all three modes use, with their behaviour unchanged.

Today each mode's `active` getter repeats the same chain of checks: StateManager.networkClear, NetplayManager.onlineMode, PhotonNetwork.connected, a non-null room, and a custom property, before it casts that property to bool. Only the key differs ("isRace", "isGather", "isScavenger"). Likewise, Race and Gather both reject a negative ID, a missing CollectableManager.self or allColls, and an ID at or past allColls.Length. Then all three modes loop over allColls and keep the last collectable whose networkID matches. I'll move both pieces into static helpers on Game_Scavenge, since it already hosts the shared scoring code. Race and Gather will call those helpers and still return 0 in the same cases.

The lookup keeps its "last match wins" behaviour and still returns null when nothing matches. The range guard stays separate from the lookup because Scavenge never called the range guard, and I don't want to add a new early return there. A test should cover each mode flag in each of these cases: offline, no room, key missing, false, and true. It should also check IDs at -1, at Length, and just below it.